The trigger tests have grown wordy and uneven. Colours are compared through casts, one test builds a kinematic body inline, and a lock test pads its walk with a separate idle step. Two separate tests each load a level just to walk the player over switches that show area text, find a clue, play music, blind, damage and start a cutscene. With prop and lighting tests being added beside them, this file should read the same way: shared setup, shorter arrangements, and one walk that proves every action of a player-activated switch does its work. What the tests check about trigger behaviour must stay the same.

Today the trigger tests check a triggered switch's colour against a `Color32` of (0, 255, 0, 255) cast to `Color`. That is exactly `Color.green`, so I can compare with the named constant and lose the cast without changing what passes. In the lock test the parent switch is called `lockTrigger`. I want the name `all`, because it is the switch that fires only once every child key is active. The walk there is `Walk(30)` followed by `Play(" 2")`, which is only a way to let two more frames run. Walking 32 frames instead should say the same thing in one step, with the door still asserted inactive after the first walk and active after the second.

The cart test is the wordiest. It makes the "Spark" switch, adds a kinematic `Rigidbody` by hand through `GameScene.Add`, and then hangs it under the cart's `ObjectProperties.child`. The new area tests share an `Area` helper in the common level test base. I add a matching small helper there that gives a game object a kinematic body and returns it, so the cart's child becomes a single expression. The helper has to set `isKinematic`, just as the inline code does, or the spark might fall or push the cart. The Quake switch's `mapCoordinate` is set to (2, 2). It is probably read only as shake settings, and the test only asserts that `cameraShake` comes on, so `Vector2.one` should do. I still need to check that a smaller value does not make the shake end before the assertion runs.

The larger change is merging the two player-switch tests. One covers area text, blindness and damage. The other covers clue, music, value and cutscene. Both load a level, wait 30 frames and walk right, so two loads pay for what one walk can cover. I order the switches along the path: area text at 4, clue at 6, music at 8, smoke at 10, spikes at 14, story at 24, with the solved value switch still at 40. After `Walk(62)` I check the screen shows "Old Cave", the clue switch's action is reset to `None`, the Eagle clue lands in the first row of `puzzle_01`, and the map signal is 0. I also check the overlay is `Blinded` and health has dropped to 8.

Timing is the tricky part. Damage ticks again over time, so the `Play(" 150")` wait that took health from 8 to 6 in the old test has to come right after the first walk, while the player still stands in the spikes. The music check comes after that wait, which gives the audio clip time to switch to "Music1". Then `Walk(50)` and `Play(" 60")` carry the player onto the story switch. I assert the "ANCIENT" text and that `solved` is active.

I drop the assertion that `CameraController.index` equals 4 after the cutscene. The cutscene's screen text and the solved value switch already show the cutscene started and finished. The camera index is an internal step number that ties the test to how the scene is scripted. I also get the player through `Get<PlayerProperties>` at the point of use, rather than holding a local from before the walk.

Beyond this file, the base class gains the body helper next to `Area`, and the camera area test already moves to `Area`. What the merged test must pin down is the order of effects along one walk. Every action but damage fires once as its switch is crossed. Damage keeps ticking while the player stays in the spikes. The cutscene still reaches its end and sets the value switch.